The vendor screen script no longer builds against the current project. It still expects the item-type enum, the general and regular item table element types, and the sell-flag values to live inside ResponseHandler, but they are now defined elsewhere. Selling, buying and the quest/chest refusal checks therefore cannot compile. Separately, closing the vendor does not tell the game frame that the vendor has closed. The frame manager should be notified on exit so the rest of the UI can react. Selling and buying must behave exactly as before.

Today cnVendor names nested types in ResponseHandler in several places. ResponseHandler.eItemType picks out general, quest and chest items. ResponseHandler.GeneralItemElement and ResponseHandler.ItemElement are the casts for what the data manager's ITEM_GET returns. ResponseHandler.eSELL.eSELL_Possible is checked against m_iSellAble. The item type now lives in InventoryManagerScript.sItemType, and the table element types are top-level classes, so every one of these references fails to resolve. The sell-flag values need a home of their own: a small top-level enum with eSELL_Impossible = 0 and eSELL_Possible = 1, which matches the table's convention that 1 means sellable.

I could bring the nested types back into ResponseHandler instead of repointing the vendor code. The cast sites argue against that. The object in cnevent[0] or sellevent[0] is whatever the data manager actually builds. If I declared a second GeneralItemElement under ResponseHandler, the code would compile, but the cast would fail at runtime because the objects would be of the other type. So the vendor has to use the same types the table side uses: GeneralItemElement, ItemElement and InventoryManagerScript.sItemType. Only the names change. The logic stays as it is: a sold general item still takes SELL.ItemStay for the slot, the buy path still branches on m_iItemType == 2, and BuyGeneral still reads m_iBatteryRecharge.

The main edge case is numeric. The checks cast enum members to int and compare them with iType or iItemType values that come from the server and the tables. InventoryManagerScript.sItemType.eItemType_General, eItemType_Quest and eItemType_Chest must carry the same numbers the old enum had, or the quest and chest refusals and the general-item branch will quietly go wrong. I still need to check those values in InventoryManagerScript. AvatarUtil.ItemTypeToTableType takes the same int, so the same check covers it. The sell path's two casts must also stay tied to the type test: GeneralItemElement only for general items, ItemElement for everything else.

For Exit, the method already sends the MODE/EXIT event with cnMode.MODE.VENDOR, which maps to GUIMode.eGui_Exit, and then restores Screen.lockCursor. I will add one more event to manager slot 2 with function 1, right after the mode exit and before the cursor is restored. Slot 2 is the GameFrame manager, which cnFlow names as both FLOW and HELP. I will write the raw numbers, the way this class already does for the slot lookup CnEvent(5, 16, 0). I still need to confirm exactly what GameFrame's function 1 does on that call, and that it is harmless if the vendor exits along an unusual path. It should fire once per exit and needs no arguments.

Other files have to change with this one, which is why several small type files appear. cnFlow, cnMode, cnUI and cnEntity now exist as plain enum holders, so the constants the vendor uses resolve. Any other script that still reaches into ResponseHandler for these types will probably need the same renaming, and I should search the project for the remaining references.

A test should first confirm that the project builds. Selling a stacked general item must leave the ItemStay in the slot, while selling any other item empties the slot. Quest and chest items must still be refused with their own messages, and an item whose m_iSellAble is 0 must not produce a sell request. Buying a general item must go through BuyGeneral, and other items must use the normal buy path. Closing the vendor must send the GameFrame event exactly once and still restore the earlier cursor lock.